In box0518, and in a couple of other scripts, small methods hold a local variable that is used exactly once and right away: the random hide-point index, and the TouchNext lookup before loading a scene. Fold these into direct expressions so the scripts read more tightly. Behaviour must stay exactly the same.

In box0518's start-up method, the code finds "TS", stores a random index from Random.Range(0, hidePoint.Length) in num, uses it once to set transform.position, then stops tommy's animation. The coroutine waits 2.5 seconds, keeps the TouchNext from "SpriteForward" in tn, and passes tn.target to Application.LoadLevelAsync. Neither local does anything except name a value that is read on the next line. Inlining them changes nothing: the same calls run in the same order. The edge cases behave as they do now. An empty hidePoint array still throws, as the comment says, and a missing "SpriteForward" object or TouchNext component still fails at the same point.

I'm inlining rather than renaming the locals, because the same pattern appears in pilosoundTouch's LoadNextScene and in TouchMe's call to LoadScene. I'm making those match in the same pass. No test should see a difference. The box should still land on one of the hide points, the animation should stay stopped, and the TouchNext target should still load after the delay.